Several click handlers on the main form still carry generic designer names such as pictureBox9_Click and pictureBox17_Click. Those names say nothing about the control they serve. One is even wired to a different control: pictureBox14_Click handles clicks on pictureBox10. The handlers should be named after the controls they belong to, so the form's code is easier to follow and maintain. Behaviour must not change.

At present btn_Recovery's click is wired to pictureBox17_Click, which switches MainTabControl to tabreduction. btn_loginKpSystem is wired to pictureBox9_Click, which launches the invoicing software through GetRegeditInfo. btn_BangWoBa is wired to pictureBox12_Click, which forwards to btn_qq_Click when btn_qq has a Tag. pictureBox10 is wired to pictureBox14_Click, which selects the my_ticket tab. The numbered names no longer match the controls, which have since been given meaningful names or have different numbers. A reader has to go to the designer file to learn which control each handler serves.

I'll rename each handler to the standard control_Click form: btn_Recovery_Click, btn_loginKpSystem_Click, btn_BangWoBa_Click and pictureBox10_Click. pictureBox10 itself stays as it is, since renaming controls is a bigger change. The bodies stay the same. The designer file's `+= new EventHandler(...)` subscriptions have to be updated in step, or the build breaks. I should also search for any other callers of the old names. A quick manual check that each of the four controls still does its old action is the test that matters.